The event log loses or breaks entries when the meter and refresh threads write to it while the window is also logging. Every entry written concurrently should be kept with its own key, so the log stays complete and reliable during a run.

Today FileIO.UpdateLog builds the key for each entry from _logCue.Count and then adds the entry under that key. With the meter and refresh threads logging alongside the window, two callers can read the same count before either one adds. The second Add then hits a duplicate key or corrupts the collection, and the entry is lost or an exception is thrown. I'll make the count-then-add one atomic step by taking a SyncLock on _logCue around just those two statements. The numbering rule stays as the comment describes: the key is the count before adding, and it restarts at "0" after ClearLog.

I'm leaving the UpdateTestWindow event and WriteLogEntryToLogFile outside the lock so a slow handler or file write doesn't block other loggers. The file write probably needs its own look for concurrency. ClearLog should probably lock on the same object too. The test starts two threads that each write 300 entries and checks that EventLog.Count is exactly 600.